In the async FTP test, the completion event handlers call EndConnect, EndDownloadFile and EndAppendFile on the client's worker thread. If one of those calls throws, the exception escapes on that thread and can take down the whole test host instead of failing this one test. The failure should instead surface as an ordinary assertion failure in the test, with the original exception visible, so a broken async operation is reported cleanly.

Right now each Completed handler (ConnectCompleted, DownloadFileCompleted, AppendFileCompleted) calls the matching End method inline and then sets the AutoResetEvent. The test thread waits on `done` with a 15000 ms timeout and then asserts on state such as IsConnected, `downloaded` and `appended`. The comment I am adding says these events run on a worker thread. An End method that rethrows the operation's failure there raises an unhandled exception on a thread the test framework does not own. That probably crashes the test process. It also skips `done.Set()`, so the waiting test would sit out the full timeout anyway.

I will route every handler through one local helper. It runs the End call inside a try/catch, stores any exception in a captured `error` variable, and always signals `done`. Because `done` is always set, the test thread wakes at once whether the call succeeded or failed. I considered wrapping each lambda separately, but a single local function keeps the three handlers to one line each and applies the same rule everywhere. Capturing the exception, rather than swallowing it, matters: the test should report what went wrong.

After each `WaitOne`, I add `Assert.Null(error)` before the value checks. A failure then shows the real exception instead of a confusing mismatch on `downloaded` or `appended`. One handler runs per step and the steps run in sequence, so a single shared variable is enough. The existing assertions on data length and file contents stay as they are.